The type tree endpoint produces broken JSON when a type name contains a double quote or backslash. The tree then fails to load in the client. Type names should come through exactly as stored, whatever characters they contain, so that every category in the tree displays.

Today getAllTypeString builds each tree node by string concatenation. The "text" field is wrapped in literal quote characters around all_type.type_name with no escaping. That happens in both branches: the leaf branch, where flag is false and children is empty, and the branch that recurses into all_type.children. A name containing a quote ends the string early, and a backslash starts a bogus escape, so the whole response becomes unparseable. Control characters such as a newline would break it too.

I plan to leave the rest of the hand-built structure alone and serialize only the name through Newtonsoft.Json.JavaScriptConvert.SerializeObject. That emits a complete quoted, escaped JSON string, so the surrounding literal quotes have to go. Rewriting the whole builder into an object graph would be a bigger change than the bug needs. The area tree handler has the same pattern and gets the same treatment.

A test should put a quote and a backslash into a type name, parse the response, and check that the text comes back unchanged, including at a nested level.